The heartbeat message inside InstrumentControl's internal messages, SendHeartbeat, is not a usable record. Its ordering, equality and hashing all read a member called `cuj` that the type never declares, and there is no way to build a heartbeat with a value. The file also imports Akkling.ActorRefs as if it were a namespace. SendHeartbeat should carry an integer index, be constructible from one, and compare, equate and hash on that index. F# reflection and "%+A" formatting should see it as a record so heartbeats can be sent and logged like the other messages.

Right now SendHeartbeat implements IEquatable, IComparable, IStructuralEquatable and IStructuralComparable, but every one of those members reads `this.cuj` or `obj.cuj`. Nothing in the type declares that member, so these bodies cannot resolve. The name is unclear, and nothing about it suggests what the value means. The type also has no constructor and no storage. Nothing can create a heartbeat carrying a value, and nothing can hold one.

I want a single integer field named index. It will be stored in an internal `_index` field hidden from the debugger, exposed through a read-only `index` property, and set by an internal constructor that takes an int. Renaming every comparison site from `cuj` to `index` keeps the existing logic intact. CompareTo still returns -1, 1 or 0 from the two indices and returns 1 when the other side is null. Both Equals overloads still compare only the index. GetHashCode stays -1640531527 plus the index with the shifted zeros, so index 5 still hashes to -1640531522. The supplied comparer is still ignored, and I'll update the comments to say index.

I could just add a plain property called `cuj`. But the doc comments describe ordering and hashing in terms of this one field, and a readable name that F# reflection will report is worth more. So I mark the class Serializable, since actor messages may need it, and give it CompilationMapping with RecordType | NonPublicRepresentation. The property gets Field at position 0, which lets FSharpType and the "%+A" formatter see one record field named index. Because the representation is non-public, reflection callers will probably need to pass non-public binding flags to see it as a record. That matches how the message is internal anyway. The sibling streaming messages are getting the same SumType, RecordType and Field attributes, so this keeps the style consistent.

Separately, Akkling.ActorRefs is probably a module, which compiles to a static class, so `using Akkling.ActorRefs;` is wrong. It should be `using static`, the same fix the streaming file gets for ActorRefs and Actors. The internal InstrumentControl file already uses the static form. The other Internal partials and any senders of SendHeartbeat still need a look to confirm they construct it with an int and don't reference `cuj` anywhere else.

A test should build two heartbeats with the same index and assert they are equal through both Equals overloads and the structural comparer. It should check that CompareTo orders them by index, with -1, 0 and 1 in the right cases, and returns 1 against null. It should pin the hash for index 5 to -1640531522. It should also check that F# reflection, with non-public flags, reports a record with exactly one field named index, so the formatter output shows that name.